When a save is loaded on any map other than Main, Record still spawns Main's map rows in the new scene, so objects from the wrong map appear there. Loading should spawn only the rows that belong to the map the player is on now.

Record goes over every row in DataManager._Instance.mappron. It calls RecordC(i) for each row whose Num is below the save's AcctonArchive[0].NBuId. It never checks MapId. So after travelling to another map, such as the snowfield, rows meant for Main get built there too. RestoreT already skips rows from other maps. Record should do the same. I'll have it skip any row whose MapId differs from UiManager._Instance.playerdata.MapId, before the NBuId check. This is one guard in the loop, in line with RestoreT. I'm not changing RecordC or the NBuId comparison. Moving the filter into RecordC would hide it from anyone reading the loop.

The travel test should pin this down. After moving to the snowfield, no TipBuild of Type 13 should exist there. Record marks each spawned row with that type, so none means Main's rows were kept out. The existing checks on Troot, Broot, the canvas and Engine.Errors should still pass. It's probably worth a look at whether anything else assumes Record spawns rows across all maps.